When a generated DataGrid column is swapped for a templated column with an interactive control, the new column only gets a header if a header binding was set earlier. Without one, the column shows up with no header at all. The replacement column should always carry the original column's header.

Right now, in the auto-generating handler that builds a DataGridTemplateColumn around pair.Ctrl, I read the binding on e.Column's HeaderProperty with BindingOperations.GetBinding. Then I call SetBinding on the new column with that result unconditionally. The existing comment already admits the header only comes across if the header handler ran first and bound it. When it didn't, GetBinding returns null, and passing null to SetBinding probably fails or leaves nothing useful, so the column loses the plain header value the grid generated.

I'll keep copying the binding when one exists, so headers that update dynamically keep working. When it doesn't, I'll assign e.Column.Header directly. I won't always copy the value, because that would freeze a bound header at its current text. I'll also update the comment to describe both paths. A test should cover both cases: a bound header stays bound on the replacement column, and an unbound header keeps the generated text.